The model file that holds the cover layer collision record also defines the per-text-layer fit metrics record (overflow flag, fitted font size in cqw, content and box heights in preview pixels). That record should no longer live here, so this file carries only collision data.

Right now this file declares two public sealed records in the GarreLor.CoverDesign.Model namespace. CoverTextLayerMetrics holds LayerId, Overflowed, FitFontSizeCqw, ContentHeightPx and BoxHeightPx, with doc comments explaining the cqw and pixel units. CoverLayerCollision holds two layer ids and an OverlapFraction whose doc comment says it is carried as measured, with no clamping. They describe different things: how one text layer fit its box, and how two layers overlap. I am taking the metrics record, and its summary and param docs, out of this file. The collision record and its comment stay exactly as they are.

Other files change alongside this, so every use of CoverTextLayerMetrics still needs a look. That covers overlay measurement code, serializers and anything that builds or reads these records. The type must then either resolve to a single definition elsewhere or be dropped by those callers, never defined twice. If it moves, the unit notes in its docs should go with it. A build is the main check. I would also confirm that existing collision tests still pass unchanged.